When the costume closet window is resumed while it is already open, its grid should keep showing one panel per costume, two for a new user. It should not gain extra panels. A test should pin this down so the closet is not left showing a corrupted list.

The shop test opens the closet as a new user and checks that grid entries 0 and 1 read "Basic" and "Runner". Nothing yet covers calling Resume on WindowCloset a second time. If resuming rebuilds the grid without first clearing the panels it made earlier, the grid would hold stale or duplicate PrefabCostumePanel objects. Navigation with Next and the price label would then act on a list that no longer matches the costumes. The fix probably belongs in WindowCloset's resume path, which should replace the panels rather than append to them. I still need to look at how it builds them.

The test resumes the existing Closet(Clone) window directly and asserts that the grid still has exactly 2 PrefabCostumePanel children. After that, the existing flow runs unchanged: Next still selects "Runner" and the Buy label still shows "300 coins". This matches the resume tests going in elsewhere for the invite scene and the mission clear window.